The device-info enum in the domain layer carries a long block of alias names that share numbers with the real items: SerialNumber, Hardware, Hardware2, Firmware, ModuleId, SoftwareVersion, FifoVersion and many more. The services reach for different aliases of the same item, and they also spell other enum values inconsistently. Examples are DeviceType.Undefined in one place and undefinedDeviceType in another, and family names such as Transmitter and Panel. I want every service to use the one canonical name per item so that the alias block can go, with device detection, creation and firmware checks behaving exactly as now.

Today this service identifies a connected device by reading four attribute strings through DeviceInfo.Hardware, Hardware2, Firmware and ModuleId. It then passes them, with a final true, to _deviceService.GetDeviceUsingBasicInfo. It accepts the device only if it is supported and its family is Transmitter or Panel. If not, it throws NotSupportedDeviceException carrying the device type, or DeviceType.Undefined when no device was found. It fills CreateNewDeviceInputData with SerialNumber, FirmwareVersion and HardwareVersion. The firmware path accepts Transmitter, Transceiver and Panel. Every one of those DeviceInfo names except FirmwareVersion is an alias defined as equal to a ScmdId item. That is the cause of the confusion: the same number has up to six names, and the services pick among them at random.

The enum's own definitions give the mapping. SerialNumber is ScmdIdSerial, and Hardware and HardwareVersion are ScmdIdProdId. Hardware2 is ScmdIdProdVer, Firmware is ScmdIdSnapSoftModules and ModuleId is ScmdIdFlashSize. The identification words go to GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. So in GetDevice I substitute ScmdIdProdId, ScmdIdProdVer, ScmdIdSnapSoftModules and ScmdIdFlashSize, in that order. Because the aliases share values, the attribute lookups return the same strings and behaviour does not change. FirmwareVersion is already a canonical name and stays as is. I could keep the aliases and only stop adding new ones, but then they will keep getting used. Deleting the block makes the compiler find every remaining use, so I rename the call sites and remove the aliases together.

The family and device-type names move the same way. Transmitter becomes FamilyType.LX, Panel becomes CP and Transceiver becomes PX. DeviceType.Undefined becomes DeviceType.None, in both the exception fallback and the _memoryMapService.Deserialize call. I still need to check in the FamilyType and DeviceType definitions that these names map one-to-one, since a wrong pairing would quietly change which devices are accepted. The conditions keep their shape. The null check still comes first with the short-circuit ||, so the non-short-circuit | and & that follow never touch a null newDevice. The second check still uses a short-circuit || after !device.Supported, and the firmware check is still a plain chain of && comparisons. I leave that operator mix as it is and only rename.

Other services need the same treatment. One builds devices with ModuleVersion, Hardware and SerialNumber and parses versions from them. It should read FirmwareVersion, ScmdIdProdId and ScmdIdSerial, and AuthorizationType.Master becomes Admin there. Another service reads SoftwareVersion, HardwareVersionRaw, BootloaderVersion and FifoVersion, and falls back to undefinedDeviceType. It moves to ScmdIdProdVer, ScmdIdBoardVer, ScmdIdBootVersion, ScmdIdEfifoVersion and DeviceType.None. The items numbered from 100 that have no ScmdId counterpart stay. The project probably has more call sites, and the build after the deletion will list them.

Tests should pin down four things. Detection must pass the same four strings in the same order to GetDeviceUsingBasicInfo. The config path must accept LX and CP and reject other families and unsupported devices. The firmware path must accept LX, PX and CP. A missing device must raise NotSupportedDeviceException with DeviceType.None. I also want to check that SerialNumber and Hardware in the created device still carry the serial and product-id attribute values.